In the time-attack controls, holding the brake zone with one finger while tapping an attack with another finger stops the brake. Lifting the attack finger also releases it, so the rider stops reversing even though the brake finger never moved. Riding toward a fence has a second problem: the fence brake animation and its sound are cut off on the same frame by the race animation, so the fence brake is never really seen or heard. The brake should hold for as long as any finger is on the brake zone. A fence ahead should play its brake clip and sound through.

Today the touch loop judges the brake per touch. Every touch that is not inside brakeRect sets heavyBikeTurns.reverse to false and resets playBrakeOnce. The ended-or-cancelled branch does the same for any finger. With two fingers down, the result depends on the order of the touches, and the attack finger nearly always undoes the brake. The cause is that release is decided by each touch on its own rather than by all touches together.

The cleanest fix is a local brakeHeld flag. It starts false each frame, and a touch inside brakeRect sets it to true. After the loop, if no touch set it, I clear reverse and reset playBrakeOnce. This covers the zero-touch case too, because the loop simply does not run. I considered tracking the brake finger by fingerId, but the per-frame aggregate is simpler and does not need state across frames. I also drop the per-touch else branch and the brake release in the lifted/cancelled branch. That branch keeps its job of resetting rightKickRect and rightPunchRect.

For the fence, the branch further down unconditionally plays race with StopAll and pauses audio. That overrides the brake clip that the global_var.brakeOnce branch has just started. I will skip that race replay while brakeOnce holds. I will also guard the brakeOnce branch with !IsInvoking("brakeSet"), so it does not restart while a brakeSet call is still pending. Otherwise the clip and sound would retrigger for as long as brakeOnce stays set. That probably depends on brakeSet being the delayed call this branch schedules, which I should confirm. The reverseSound and backlight deactivation in that block stay unconditional.

heavyBikeTurnControls has the same touch loop and fence code, so it gets the same edits. global_var also needs to clear frontFence and brakeOnce, and re-arm brakebool, when its ray hits nothing. Without that, a fence that leaves range never re-arms the next brake. Tests should hold the brake zone, tap an attack, and still see reverse true, then see it false after release. This should run for both bikes. A fence test should show exactly one brakeSound per fence, and a second one once the ray has lost the first fence and a new fence comes ahead.